A multi-class table built from a query file, with the classes that query relates to, does not give back its rows correctly today. Adding pipe lines through a query that joins them with their drawings and line groups should yield one row per line, with the line's tag, its drawing number and its line group tag, just as single-class tables already do.

When the data table is built, the row-building code walks `pnpDataView` with a `foreach` and casts each item to `PnPRowView`. It then skips rows whose `RowId` fails `IsObjectIdFiltered`, and collects the rest into `rows` and `rowsByObject`. For a view built from a query file with a relationship, the enumerator probably does not hand back usable `PnPRowView` items, or it cannot be relied on the way the indexer can. My fix is to loop by index up to `pnpDataView.Count` and cast `pnpDataView[i]`. That keeps the filtering, the merging and the note about rows being added at the end as they are. I prefer this small change to special-casing query-based views, because index access should work for every kind of view.

The fixture needs a query file. It holds a `PipeLineGroupRelationship` from PipeLine to PipeLineGroup, whose left side left-outer-joins PipeLines to PnPDataLinks and then to PnPDrawings. The fixture's doc comment should list it. The test calls `AddClassDefinition("PipeLines", path, [PipeLineGroup])` and should pin the exact rows "L-1|PID-001|100" and "L-2|PID-002|100" in the `EngineeringItems_Tag`, `PnPDrawings_PnID` and `PipeLineGroup_Tag` columns. The test file also needs `System.IO` for `Path.Combine`.